Several names in the app's pages and services are misspelled or misleading, and this makes the code harder to read and search. Examples are the loader `cargaProrgrams`, parsed ids called `describ`, `P` and `R`, and `starup`. Rename them to clear, correctly spelled names without changing any behavior.

In this page, the constructor fires off `cargaProrgrams()` without awaiting it, so the picker fills later. The method name has a typo. In the barcode registration path, the program id is taken from the "ID-NAME" picker text by splitting on '-' and converting index 0. It is stored in a variable called `describ`, which suggests a description and not an id. I'll rename the method to `cargaPrograms` and the variable to `programId`. The other page uses the same typo in its own private loader and uses `P` and `R` for the ids, so those become `cargaPrograms`, `programId` and `resellerId`.

This is naming only. The parsing, the "Aprobado" check and the fire-and-forget loading all stay as they are. The other misleading local names change too: `oUserServicio` holding an `AtcServicio`, `starup`, and the `instance` HttpClient. All of these are locals or private methods. Still, I need to search for any other caller of `cargaProrgrams` so nothing is left pointing at the old name. A successful build, plus a quick check that the pickers still load and registration still works, covers it.